The parts of the list-replication component refer to the same state under different, inconsistent member names. The source list, the list title, the source/context URL, the target web and the list id each appear under several aliases, some with unclear names. As a result, progress reports, audit records and error logs can draw on different copies of what should be one value, and the pieces do not agree on which members exist. The component should use one consistent set of members for the source list, list title, context URL, target web and list id everywhere, so reports and logs describe the list being replicated.

Right now this part of the list replication works against members with unclear names. The source list used for view copying, alert copying and the status messages is `drDtpZ`. The list title written into both error-log calls is `sGmvh`. The `Path` of the list progress report is `KSsPu`. Elsewhere the same concepts appear as `this.Web`, `this.SourceUrl`, `_webListID`, `_targetWeb`, `_sourceUrl`, `_targetUrl`, `_listId` and `_replicateRequest.SourceList`. The field-replication code already uses `targetWeb` and `_listid`, so the class has no single naming, and each reader has to guess which alias holds which value.

The problem is that these are meant to be one value each: the list being copied, its title, the URL the run works from, the target web and the list id. Some accessors also read members that look unrelated to what they return. `TargetListServerRelativeUrl` returns `bjb`, while the audit entries in the field code use `bja` as the target URL. The target web id property returns `j1z6T` and does not derive it from `targetWeb`. If any of those aliases is set separately or left unset, reports and logs quietly show the wrong list or URL. I settle on `_sourceList`, `_listTitle`, `_contextUrl`, `targetWeb`, `_listid` and `bja`. `targetWeb` and `_listid` are already the forms the field code uses. I would rather point every reader at that set than add forwarding properties for the old names, because that would keep the duplication.

Here I swap `drDtpZ` for `_sourceList` in the calls to `bkd`, `mifcn` and `bke` and in both status messages. I also swap `sGmvh` for `_listTitle` in the two error-log argument arrays, and `KSsPu` for `_contextUrl` in the report path. Control flow stays the same. The views flag still picks `bkd` over `mifcn`, alerts are still gated on the site setting, and exceptions are still logged and swallowed. The other pieces need the same treatment. The permission code's web, path, list id and principal-mapping web all move to the consolidated members. The audit `TargetUrl` there becomes `targetWeb.Url`. `TargetListTitle`, `TargetListServerRelativeUrl`, the web-id getter and `IsSelfLookup` read the new members too. Whatever assigns the old fields probably needs checking, so the new ones are populated before any of this runs.

Edge cases: `new Guid(_listid)` and the field-reuse cache lookup keyed by `_listid` throw if the id is missing or malformed. Unifying the name does not change that, but it means one assignment has to be correct. If `_sourceList` is null, the `Title` read fails inside the try, and the error gets logged and swallowed instead of reaching the caller. The audit `TargetUrl` now comes from `targetWeb.Url`, which may differ in form from the old `_targetUrl` value, so I should check what consumers expect.

A test should run a list replication and check four things. The status messages carry the source list's title. The progress report `Path` equals the context URL. A forced failure logs `_listTitle` with `bja`. `TargetListTitle` and `TargetListServerRelativeUrl` match those same values.